When only one gacha is listed, the banner carousel fills its slots with copies of that same gacha, but only one copy is set up properly. Turning the carousel one way and then back also fails. Every copy should show the gacha, and rotating in either direction should keep working.

When the gacha list refreshes, the loop over `Global.GachaService.gachas` uses `FirstOrDefault` to find a matching banner in `contents`. With a single gacha, the content root holds several banners that share one `Gacha.id`, so only the first match is initialized and the other copies keep stale state. I'll collect every banner whose id matches and initialize each one, still skipping the gacha when nothing matches. The `this.gacha.id` branch after that runs once per gacha, as it does now.

The rotate handler starts `index` at 0. Its own comment says it depends on the selected banner never being the first or last child, otherwise the index runs off the ends. A default of 0 probably breaks that when the selected banner isn't located, as can happen when copies share an id, so I'll default it to 1, the middle slot. A test should open the panel with one gacha, confirm three banners, rotate left, step the player loop, move next, and expect `GachaContent.id` to be 1.